The enable-service window always closes once the request finishes, even when the service was not enabled or the call failed, so the user never learns it went wrong. It should stay open, show any error, and allow retrying. Pressing Enter repeatedly shouldn't start overlapping requests.

Right now m_worker_DoWork calls ProxyClient.EnableService and ignores what it returns. m_worker_RunWorkerCompleted then closes the window whether the call succeeded, returned false, or threw. OnKeyDown also calls OnEnable on every Return press. OnEnable probably disables Button1 and starts the worker, so a second Enter while the request runs could start another one, or make RunWorkerAsync fail on a busy worker. I'll check that.

I'll store the bool from EnableService in e.Result. In the completed handler, when e.Error is set or the result is false, the window stays open, the error message is shown if there is one, and Button1 is enabled again so the user can retry. Only success closes the window. e.Result must not be read when there is an error, because it throws then. Guarding Enter on Button1.IsEnabled ties the keyboard to the button state. Tests should pin down that the window closes on true, stays open with the button enabled on false or on an exception, and that Enter does nothing while a request is running.